The Hong Kong market quote form still raises its events with the older numeric message codes: style changes, the right-click menu items that open the K-line, tick ("flash") and minute charts, the market-data request to comm, and form / stock-info synchronisation. The rest of the application is moving to one shared set of named message keys. Once receivers dispatch on those keys, this form's messages may be misrouted or ignored. This form should send the same shared keys as every other form, with no integer casts, so each message keeps its current meaning and reaches its current receiver.

Right now every place in this form that raises `InfoHandler` builds an `InfoData` and sets `InfoType` from a cast, such as `(int)InfoTypes.SetStyleEvent` or `(int)InfoTypes.OpenStockKLineEvent`. Four handlers reload the DrabetorGe style info and then send a set-style event. Three right-click handlers log the operation and ask for a K-line, flash or minute chart. The market request path sends `netValueStock` to comm and logs the request string. The two sync paths clear `GlobalValues.needSynForm` or `needSynMarketInfo`, send the form key or the current selected stock info, and then set the flag back. None of that flow needs to change. Only the identifier that says what the message is has to change.

The need comes from the surrounding work. Another form already moves from `(int)InfoType.Ceil_OpenAccount` to `InfoType.Common_OpenFormOBS`. The market container moves from `(int)Msgs.FormAppInfoType.StockInfo` to `MessageKey.MESSAGE_StockInfo_Switch`, and it swaps the Chinese-named `MenuOption` members for `Menu_*` names. So `InfoData.InfoType` is probably becoming a typed key instead of a plain int. If that is so, the `(int)InfoTypes...` casts here will either stop compiling or carry numbers the new receivers no longer match on.

I could keep the casts and point them at the shared enum, writing `(int)InfoType.Something`. But that works against what the other files are doing: they drop the cast and assign the key directly. A cast would also let a wrong-family value slip through silently, which is the exact kind of mix-up this migration is trying to end. So I assign the shared keys directly. Set-style becomes `TYP_SET_STYLE`. The three chart openers become the `Market_Send_Message_OpenPicKLine`, `OpenPicTicks` and `OpenPicMinute` keys. The comm request becomes `TYPE_SEND_MESSAGE_AskMarket`. The two syncs become `Common_SynchroForm` and `Common_SynchroStockInfo`.

The mapping has to be exact, one key per old meaning. The "闪电图" item must go to the ticks key and not the minute key, and the K-line item must not land on the minute key either. I keep the existing comment on the comm send. I also leave the payload assignments (`netValueStock`, `GetFromKey()`, `currSelectedStockInfo`) and the flag toggles around the sync sends untouched. Those toggles probably stop the event from echoing back into this form, and changing the key must not break that.

Outside this file, whoever handles `InfoHandler`, probably the main frame, has to dispatch on the new keys. Without that, these messages compile but do nothing. I still need to check that each receiver now matches on the keys I'm choosing here. I also need a search for any other form still using `InfoTypes` casts, and a check on whether that old enum can be retired once nothing refers to it.

A test should fire each handler with a subscriber attached and assert the `InfoType` it receives. The four style actions should each deliver set-style. The three chart menu items should each deliver their own open-chart key. The market request should deliver the ask-market key with the stock payload. The sync paths should deliver their keys along with the form key or the stock info. The test should also check that `needSynForm` and `needSynMarketInfo` are true again once the sync dispatch returns.